The error-report writer no longer builds because the Errors property on the parse results has changed from an array to some other collection type. The report should still list every parser error for each file and each meta-code entry, just as it does today.

In two places the report writer reads dictionary[current].Errors and dictionary2[current2].Errors straight into a ParserError[] local. It then walks that local with an index loop up to errors.Length and writes out each ParserError. The Errors property probably now exposes a list or enumerable instead of an array, so that assignment no longer compiles.

The simplest fix is to call ToArray() on Errors at both sites and leave the loops alone. That keeps the errors.Length bound and the indexing exactly as they are. Rewriting both blocks as foreach loops would also work, but it touches more code for no gain. I still need to confirm that System.Linq is imported, or that the new collection type has its own ToArray method. An empty Errors collection simply yields an empty array and the loop is skipped. A test should check that a result with several errors produces every one of them in the report, in the original order.